When a user changes their chat options for strangers (who may message them or send requests) and the server call fails, the dialog still records the new choice locally and closes silently. The options should stay as they were, and the user should be told the save failed.

Today the confirm handler builds a `run` action that calls `sc.SetChatOptions`, runs it with `RunSync`, and then writes `Stranger_Message` and `Stranger_Request` into `CacheChatData._StrangerSetting`. The comment assumes a failure would throw and skip that write. But `RunSync` swallows a failed call, so control always reaches the cache assignment, and the local settings drift from what the server holds. I can't rely on an exception here, and I'd rather not change `RunSync` itself, since other callers probably depend on its swallowing behaviour.

So I'll set a local `saved` flag as the last step inside the action, after `SetChatOptions` returns. I'll update the cache only when the flag is true, and otherwise show `MultiLanguage.Chat.OperationFail`. The dialog still closes either way. A test should point the client at a server that can't be reached, flip the request radio button, answer the message box, confirm, and assert that `Stranger_Request` is unchanged.